The local cache only flushes on lead time after a quiet period. A steady stream of Cache calls, each arriving sooner than the lead time, keeps postponing the flush, so items can sit unflushed indefinitely. The lead time should be counted from the first held item, so a batch is flushed once that item has waited the lead time, even while caching goes on.

Right now, Cache restarts _stopWatch after every Add, inside the lock. The lead-time timer handler flushes only when _stopWatch.ElapsedMilliseconds reaches _leadTimeMilisecs. So the stopwatch measures time since the last Cache, and any caller that adds items faster than the lead time keeps resetting it. A partial batch then waits until the size limit fills it or until the stream pauses. I move the restart into the branch where _setEntities is null, next to InitCommitLoop and _leadTimeTimer?.Start(). From then on the stopwatch counts from the first item held in a cycle, and later Cache calls leave it alone. This keeps the existing timer and its check as they are. I also rewrite the comment in the handler so it states the new meaning.

I still need to check that FlushAsync, or the size-triggered path, sets _setEntities back to null. If it does not, the next item will not restart the stopwatch. A test should pin down the stream case: use a small lead time and call Cache repeatedly at intervals shorter than it, but with enough calls that the total time goes well past it. Then assert that a batch was stored.